When the zoom button is clicked and the current plot has no points, the zoom handler still calls zop with zeros. That drives the target to a bogus origin. Instead, an empty plot should produce a proper empty-XY script when in the relevant target mode, and otherwise do nothing.

Right now zoom_but_Click exits if plot_counta is below 1. Otherwise it slurps the last plot's tree via get_single_tree(true_plot_array(plot_counta - 1)). Then it calls zop with the first xyz_array point when total_x and total_y are both positive. In the else branch it calls zop(0, 0, 0). That else branch is the problem: an empty result isn't a point at 0,0, yet zop treats it as real coordinates and sends them onward.

I'll replace the single-line If with a block. The non-empty path keeps calling zop exactly as before. When target_mode is 0, the empty case calls a dedicated routine, send_empty_xy_script, which I still need to write elsewhere. It probably emits whatever that target expects for "no data". For other modes the empty case does nothing, since I'm not sure what zop(0,0,0) produced there was ever valid.

The condition uses VB's non-short-circuit And. That's fine here because both operands are plain comparisons.

A test should check three things:
- A plot with points still calls zop with xyz_array(0,0) and xyz_array(1,0).
- An empty plot in target_mode 0 calls only the empty-script path.
- An empty plot in any other mode sends nothing.